Rectangle outlines drawn over the sprite sheet in the box modes do not reliably come out in the colour they are asked for. They seem to pick up whatever is on the texture the batch was started with. The outlines should always be plain lines in the requested colour, whichever texture the batch is currently drawing, so the boxes read clearly over any sheet.

DrawRect builds four edges from the rect's corner, moved 20 px down and optionally shifted by pan_offset. It passes each edge to batch.DrawLine along with pixel. That overload stretches a source region of the batch's current texture, the tex handed to Begin, and tints it with the given colour. I take pixel to be that source region. When the box modes draw outlines inside the sheet's batch, the region samples the sheet itself, so the line colour depends on whatever texel lies there and not on the requested colour alone.

I want the batch to keep a 1×1 white texture of its own, created next to the effect, and to offer a DrawLine overload that stretches that texture. Then DrawRect stops passing pixel and calls the new overload. With origin (0, 0.5) and scale (length, width), the line stays centred on the segment as before. A zero-length edge gives Atan2 of zero, which is harmless. Other callers of the old overload with pixel probably have the same problem and still need a look. A test should check that an outline drawn during a sheet Begin comes out exactly in the colour requested.